The schedule tests for the main form have two weak spots. The happy-path test clicks "schedule" with nothing watching for dialogs. If any modal message box appears, the test run hangs instead of failing. The empty-speed test fills in only capacity and leaves shop weights and times blank, so its "Ошибка" dialog may come from the missing shop data rather than the empty speed. The successful case should fail cleanly if any dialog shows up, and the refusal case should differ from it only by the empty speed.

At present ScheduleButton_ShowsDeliveryTable builds a MainForm by hand. It shows the form, loads Sample.Path, sets speed 40 and capacity 500, writes weights 150, 300 and 50 and time 12:00 into the first three shop rows, and calls PerformClick on buttonSchedule directly. A modal box opened during that click would block the test thread. ScheduleButton_RefusesEmptySpeed does route the click through Sample.CloseMessageBox and expects the caption "Ошибка". But it never fills the shop grid, so an error about blank shop cells would satisfy it just as well. Neither test pins down what it claims.

I want both tests to start from one shared setup: a private helper that returns the fully filled form and takes the speed text as its only parameter. The valid test passes "40" and the refusal test passes an empty string, so the one input under test is the only difference between them. I considered adding the shop rows inline in the refusal test, but a shared builder keeps the two from drifting apart later. The helper returns the form undisposed, so each test still owns it inside its using block.

For the valid case, I wrap the click in Sample.CloseMessageBox and assert the caption is null. That means no dialog appeared, and a dialog that did appear is closed instead of hanging the run. The Algorithm tests that call MakeShedule directly should get the same guard, since that method can probably show a box too. The table assertions that follow stay as they are. The refusal test keeps checking the "Ошибка" caption and that dataGridViewSchedule has no rows.